Two outbound calls in the service have their endpoint addresses written into the code: the mall-id check request and the operation-log request. Pointing a deployment at a different server means editing and rebuilding the code. Both addresses should be read from the application's configuration instead, so each installation can set its own endpoints without touching the code.

Right now the check request posts to a fixed vendor address with the mall ids appended as the mallIds query parameter. It reads the JSON reply and treats only a "result" field saying "true", in any letter case, as success. The log call builds a fixed vendor URL with shopId, operate and type in the query string. Both hosts live in string literals, so changing environments needs a rebuild. I want each base address to come from AppConfig.GetConfig("AppConfig", "Server", …), using a "HelpUrl" key for the check and a "LogUrl" key for the log. The query strings stay exactly as they are. The project already reads configuration through this helper, so adding a new settings mechanism would be needless.

Other things need a look. The configuration source has to gain the HelpUrl and LogUrl entries under the Server section, or these calls probably build a bad URL. I also need to know what GetConfig returns for a missing key. Since the code appends "?..." directly, the configured values must be base paths with no query string of their own. A test should check that the built URLs match the configured base plus the same parameters as before.